In the touch loop of Press, the flag that records whether the tracked finger is still in the touch list has a name saying the opposite: it reads as "the tap ended". Anyone reading the release check gets it backwards. Give it an accurate name, with behaviour unchanged.

Right now the loop over Input.touchCount starts with a boolean, tapActionEnded, set to false. It becomes true when a touch's fingerId equals touchIndex. After the loop, if it is still false, the code treats the tracked finger as released: when Phase is non-null it clears touchDown and sets Phase to TouchPhase.Ended. So true means the tracked finger was found, not that the tap ended. The check `!tapActionEnded` means "released" only because it is a double negative, which makes it easy to misread or to "fix" wrongly later.

I will rename it to trackedTouchActive, which says what true means and makes `!trackedTouchActive` read naturally next to the comment about the finger being released. The logic and its conditions stay the same. It is a local variable, so nothing outside this block refers to it. No new test is needed, but any existing test that releases the finger, or drops it from the touch list, should still end with Phase set to Ended.